In battle scenes the camera loses its skybox. SandyCamera destroys the Skybox component on its own object even when the battle setup has just stored that same component in SandyCore.skybox, so later skybox access finds a destroyed object. Separately, the camera listing and the check for another active camera break when a tracked camera has been destroyed. Both should work.

During setup, SandyCamera fetches the Skybox on its own GameObject with GetComponent and always destroys it if one is found. The comment already admits the catch: the battle branch may have saved that same component into SandyCore.skybox first, so destroying it leaves SandyCore holding a dead reference. I could reorder the setup or copy the skybox material off before destroying, but the simplest and most local fix is to skip the Destroy when the component is the one SandyCore.skybox refers to. Outside battle, or when a different Skybox is stored, it is still destroyed as before.

The cams list can contain entries whose camera has already been destroyed, and Unity's overloaded null check reports those as null. The debug name listing and the loop that looks for an enabled, active, non-UI camera both read members without checking, so they can throw. I add a null guard in each and skip those entries, leaving the list itself alone. A test should confirm the battle skybox survives setup, and that both methods run cleanly with a destroyed camera in cams.